Black-market auctions priced even a little above an item's value almost never sell: a small markup is treated the same as an extreme one. The sale chance should fall gradually as the markup grows, so modest markups are a reasonable gamble.

In ShopManager, an auction priced above value works from amount, the gap between sale price and value. Today it sets chance to the sale price divided by that gap, times 100, and chance2 to 100 minus that. chance is then at least 100 for any positive gap, so chance2 is never above zero and is raised to 1. The roll passes only on 0 or 1, whatever the markup. The fix is to divide the gap by the item's value, so chance is the markup as a percentage. A 50% markup then gives chance2 50, and only from twice the value on does chance2 hit the floor of 1. I keep the existing floor and update the comment's worked example to match.

The C9 theory needs a case that tells the formulas apart. With value 30, a price of 40 should now usually sell, while 60 (double) still should not. The seed must give a roll above 1 and at most 50. That passes for 40, whose chance2 is about 66.7, and fails for 60. I also rename the test to say what it pins down.